When an alternative uses remote hot water, validation records the chilled-water meter as the one in use instead of the hot-water meter. The error reported for the remote steam, chilled-water and hot-water meters also does not match the meter involved. Users then see the wrong meter flagged. Each remote meter should be tracked and reported as itself.

The validation walks the alternative's power types and sets a flag in fuelSourceUsed for the meter each type needs. The PT_REMOTE_HOT_WATER case sets PP_REMOTE_SOURCE_CW_METER, so hot water is counted as chilled water. A remote hot-water alternative therefore leaves the HW meter flag unset and wrongly sets the CW one, and the later per-meter check reacts to the wrong meter. The fix for that part is to set PP_REMOTE_SOURCE_HW_METER there.

In the same check, the remote meters map to error codes in order: steam to Alternative013, CW to Alternative014 and HW to Alternative015. That order probably does not match what those error types say. I will map steam to Alternative014, CW to Alternative015 and HW to Alternative013. I still need to confirm this against the error definitions and their message texts, which probably change with this work. Renaming the error types instead would touch every other place that uses them. Tests should cover an alternative with only remote hot water, and each meter that triggers the check, to confirm the expected error type is raised for steam, chilled water and hot water.